Math expressions stop resolving once a channel is renamed. The math engine looks up an operand by its default name, but the tests only fill the current-name list, so they do not match how the recorder resolves tags. The test setup should register the names under both, default and current, so lookups behave like the recorder's.

Right now the test fixture builds each TagData with both m_Name and m_Alias set to the same string. It adds every name to TagDictionary, then registers the given names with MathCtrl. GetTagIndex with _default is changing to read DefaultTagDic instead of TagDictionary. That way a rename updates TagAliasLst and TagDictionary but leaves the default name in place, and expressions and bindings keep finding their tag. If DefaultTagDic stays empty here, every default lookup returns -1 and the math tests break. So the fixture has to clear DefaultTagDic alongside TagDictionary and fill it with the same names in the same order, which keeps the indices lined up with Tags.

m_Alias is becoming a read-only property that returns m_Name, so the initializer can no longer assign it and has to set only m_Name. The other fixtures and the example app need the same seeding. A test should pin down that an operand still resolves through its default name after UpdateTagName has changed its current name.